The personal chronology plugin loses the second additional condition. A condition set as "追加条件2" is never written back to the ini file, so it disappears the next time the settings are loaded. Both additional conditions also come back from the file without being set up against the active group. Both conditions should persist and reload reliably, the second just like the first.

On load, when TagString contains "_A" or TagString2 contains "_B", the code creates a new sk条件 and calls doLoad straight away. It never calls doInit(mmActive団体) first, so the reloaded condition probably lacks whatever group context a freshly made one gets. I'll call doInit before doLoad in both branches. On save, only tag追加条件 is written, under section "追加条件" with key id + "_A". tag追加条件2 is never saved. xSave also builds a ten-slot array with TagString at index 9 and has nowhere to put TagString2, so the link to the second condition is gone too.

The fix mirrors the first condition. When tag追加条件2 is non-null, I save it under "追加条件2" with id + "_B" and set TagString2 to match. Then I grow the array in xSave to eleven slots and put TagString2 at index 10. I assign TagString2 directly rather than calling ToString, since string.Join turns a null into an empty field. The parsing side that reads index 10 back into TagString2 still needs a look, including how it handles older files with only ten fields. A test should save an item with both conditions, reload it, and check that both conditions and both tags survive, and that a ten-field line still loads.